The driver package code still refers to the device manager through the old TDeviceManager type name. It does so when it copies the manager's setup and installed notify lists, and other classes do the same when they start or end a find-solution run or copy USB notify lists. The manager class is now DeviceManager inside the Classes namespace, so these references have to follow it. The DPInst argument text for Install and Remove also has to come from the formatted command line that DPInst provides. That way the folder is placed into the right template.

Today the driver package builds its notify list by adding a fixed set of setup or installed notifies. It then casts DeviceManager to TDeviceManager so it can reach _userNotifyList_DRV__setup or _userNotifyList_DRV__installed, and it adds a copy of each item. The DPInst argument property passes DeviceManager.DPInst.Command(command) to String.Format along with Folder, for both Install and Remove. The manager's concrete class now goes by Classes.DeviceManager. The same cast change is needed in the USB notify copy and in OnFindSolutionBegin and OnFindSolutionEnd, which call setStateThread__start and setStateThread__end. So every DirectCast or CType to TDeviceManager gets the new type.

I spell the type as Classes.DeviceManager rather than the bare DeviceManager. Inside these classes, DeviceManager is already a property name, and a bare type name would resolve to that member. I still cast and do not widen the interface, because the notify lists and state-thread methods are implementation details and should stay off the public contract. The existing comments also need updating so they name the new type. The cast still throws InvalidCastException when the manager is some other implementation, and that matches the current behaviour.

For DPInst, I think Command probably returns something other than the placeholder template. CommandFormattedLine is the member meant to carry the "{0}" slot for the folder. I still need to check its signature in the DPInst wrapper. The Nothing guards on DeviceManager and DPInst stay as they are. A test should check that a setup package gets the three fixed notifies plus copies, not shared references, of the manager's setup list, and likewise for an OEM package. It should also check that the Install and Remove arguments contain the package folder.